The generated interop wrapper classes, such as HideOnHurt and its nested coroutine state object, declare a local variable named `field` inside property getters and setters. Newer C# language versions treat `field` inside a property accessor as a contextual keyword for the compiler-made backing field. The wrappers then produce diagnostics, or may compile to something other than intended. I want these wrappers to build cleanly under current language versions and still build under older ones. Every property should keep reading and writing the same native memory it does today.

Each wrapped property follows the same pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` returns for the relevant `NativeFieldInfoPtr_*` handle. It stores that address in a local called `field`, then reads through it. For plain values such as `<>1__state` or `hideTime`, it reads an `int` or `float` directly. For references such as `<>2__current`, `<>4__this`, `waitToShow` and `controller`, it reads a pointer and maps zero to null, or otherwise asks `Il2CppObjectPool.Get<T>` for the pooled wrapper.

The problem is the name of that local. In recent C#, `field` inside a property accessor is a contextual keyword that means the synthesized backing field. A local declared with that name inside a getter collides with the keyword. Depending on the language version, this is probably a warning or an error, and it is easy to misread. None of these properties want a synthesized backing field. The storage is native, so the intent is always the local pointer.

I have two obvious fixes in reach: rename the local to something like `fieldPtr`, or pin the project to an older `LangVersion`. Pinning only postpones the problem, and it blocks other language features the project may want. Renaming works, but it means choosing a new name that has to stay consistent with every other wrapper. Escaping the identifier as `@field` keeps the same name and token shape across all the accessors. It always means "the identifier field", never the keyword. It is also valid in every C# version, so older toolchains see exactly the same program.

The main edge case is completeness. Every reference has to be escaped, not only the declaration. That covers the `*(int*)`, `*(float*)` and `*(IntPtr*)` dereferences, the address handed to `il2cpp_gc_wbarrier_set_field` in setters, the argument to `PointerToValueGeneric<T>`, and the slot passed to `Il2CppStringToManaged`. A bare `field` left in an accessor would silently refer to the backing field instead of the local, which is worse than a build error. The setters in this class probably repeat the same local, so they need a look, along with the nested enumerator class. Nothing about offsets, casts or pooling changes, so runtime behaviour should be identical.

Other wrappers share this pattern: the generic `FSM<TKey, TState>` accessors, `StopBlockOnDeadBuff`, `ItemEffectInstance<T>` and `AddBuffToTargetOnHitPassive`. Some of them spell the local as `IntPtr`, some as `System.IntPtr`, and some as `nint`. All of them need the same escaping so the whole assembly builds consistently. If these files are produced from a shared template, that template probably needs the same escaping, or a later regeneration would bring the bare name back. I still need to check that.

For verification, the key check is a build under the newest language version with no diagnostics about `field` in accessors, plus a build under the previous version to confirm nothing regresses. A search for bare `field` inside `get` and `set` bodies in the wrapper files would catch any missed use. At runtime, a useful check is to set `hideTime` and read it back on a live `HideOnHurt`. Another is to confirm that `controller` returns null for an unset slot and the pooled wrapper otherwise. Together these show that the escaped local still points at the native field.